When the intro slider is dismissed with the Next button on its last page, the other UI groups it fades out stay invisible. The app then looks blank behind the intro. Closing the intro should bring those groups back to full opacity.

While the intro is shown, CustomSlider drives the alpha of the canvas groups in otherGroups, and on the last page they sit at 0. When the slider hides, it deactivates its gameObject and clears wantsHide and wantsShow. Nothing sets those groups back. Once the object is inactive, its per-frame animation probably no longer runs, so it cannot fade them back in either. The groups stay at whatever alpha they last had.

The simplest fix is in the hide branch, just before SetActive(false): loop over otherGroups and set each alpha to 1. That keeps the restore next to the only place that deactivates the slider. An empty array simply does nothing. A null array would throw, so I still need to check how otherGroups is initialised by default.

The StartTests intro flow should add a throwaway CanvasGroup to otherGroups. It should check that the group's alpha is 0 after swiping to the last page. After clicking NextButton, it should check that the intro is inactive and the alpha is back to 1.